GetPinyin currently returns its input unchanged, so Chinese text gets no pinyin initials. Lookups and sorting that rely on initials therefore do not work for Chinese names. The method should turn each common Chinese character into its uppercase pinyin initial letter and leave every other character as it is.

GetPinyin is a stub that returns s unchanged. I want initials without pulling in a full pinyin dictionary. In GB2312 the level-one hanzi are ordered by pinyin, so the two-byte code of a character falls into a range that maps to its initial letter. I can use a table of 24 range start codes and look up which range the code falls in, with Array.FindLastIndex and x <= code. The letter string ABCDEFGHJKLMNOPQRSTWXYZ has 23 letters, since no syllable starts with I, U or V. The 24th start code, 0xD7FA, only marks where the ordered block ends, so a match at index 23 or above keeps the character.

Edge cases: ASCII encodes to one byte and is passed through, and so are characters below 0xB0A1. A null input gives an empty string. Level-two hanzi are not in pinyin order, and this is probably why the last index is cut off. Getting the GB2312 encoding might need a code-page provider on newer runtimes, so I should check that. A test should pin down mixed input, for example Chinese, digits and Latin letters in one string. Chinese characters should come out as uppercase initials, the rest should be unchanged, and null should give an empty string.